If the tumbleweed falls while the conveyor belt is still ramping up to its first speed tier, the belt does not settle properly. Both the stop and the old ramp write the speed at once. The belt should come to a full halt, then run up to the easy tier again with its sound playing.

When ConveyorLooper starts a speed change, it plays the AudioLoop as needed and then launches a new changeSpeedCoroutine through GlobalCoroutineContainer.AddThread. It never stops the speedChangeThread that is already running, and the existing comment says so: a stop can run alongside the ramp. So a fall in the middle of the first ramp leaves two coroutines fighting over speed. The halt can be overwritten, and the later run-up starts from a muddled state. My fix is to stop speedChangeThread, when it is non-null and IsRunning, before the new one is assigned. That keeps a single writer. I prefer this to adding guards inside the coroutine, which would leave the overlap in place.

The test should build the job, take the blower, and wait until conveyor.changingSpeed is true. After a second it moves the tumbleweed so that falls becomes 1. It then checks that speed reaches exactly 0. After a few more seconds it checks that speed equals easySpeed and that the GvrAudioSource is playing again.